The NPC actor bindings model WaypointInfo as a value type wrapped in Nullable and treat the nested SavedData as a plain managed class. This does not match how the game's runtime objects behave, so reading or passing waypoint and saved-state data can fail. The bindings need to represent these types the way the runtime actually does.

Right now m_CurrentWaypoint is typed as Nullable<NPCActor.WaypointInfo>, and WaypointInfo is a partial struct marked Serializable. The runtime probably treats WaypointInfo as a reference type: "no waypoint" is simply null, not an empty Nullable. The Nullable wrapper and the struct layout are therefore wrong. SavedData has the same problem. It is declared as a plain class, but it probably needs to wrap a native object. So it should derive from Il2CppSystem.Object and take the usual IntPtr constructor that passes the pointer to the base.

I could keep the struct and write conversion glue. Turning WaypointInfo into a class is simpler, and it lets a null reference mean "no waypoint" directly, so I will rewrite the doc comment to say that. Other code still needs checking: anything that reads m_CurrentWaypoint.HasValue or .Value, anything that copies waypoints out of m_WaypointQueue as values, and anything that constructs SavedData with no arguments. A test should show that a missing waypoint reads back as null, and that a SavedData built from a pointer keeps the fields its serialized state holds.